BlurTrigger should do one job: when TriggerCamBlurOn is called, every live trigger turns its blur on and enables its blurEffect if one is set. Today it also registers for a "GameUnpaused" message and keeps its own path to switch the blur off. That extra behaviour and its messenger dependency should go, so the component and its doc comment describe only turning blur on.

Right now OnEnable adds the trigger to _live and registers BlurOff on "GameUnpaused", and OnDisable undoes both. TriggerCamBlurOn walks _live, skips null entries and calls SetBlur(true). BlurOff calls SetBlur(false). SetBlur stores the flag in blurOn and toggles blurEffect.enabled when it is set. Since only the on-path should remain, I drop the listener registration, BlurOff and SetBlur, and put the two steps inside TriggerCamBlurOn: set blurOn to true, then enable blurEffect if it is not null. I could keep a SetBlur helper called only with true, but that leaves a parameter nothing uses. The _live bookkeeping in OnEnable and OnDisable stays, and so does the null check on each entry.

Before this lands I still need to check who sends "GameUnpaused" and whether anything else reads blurOn or expects the blur to clear on unpause. That behaviour probably has to live elsewhere now. I will update the class summary to match. A test should cover three things. After TriggerCamBlurOn, every enabled trigger has blurOn set to true and its blurEffect enabled. A trigger with no blurEffect still gets the flag without throwing. Disabled triggers are left untouched.